Tapping the base camp's shop block does nothing today. It behaves like a plain block, so the player has no way to open the shop from the world. Tapping that block should bring up the shop page, the same as the other interactive blocks do when they are hit.

Block.blocks keeps one shared instance for each type id, built from the Blocks table. The factory switch hands out a subclass for only a few types: WaterLily, WaterLilyPad and Wood, plus water. Every other type falls through to the default and gets a plain Block. So BlockType.Shop has nothing that reacts to a hit. I'll add a small BlockShop subclass that overrides OnHit to call GameSceneController's uiShop.Show() and return true, and register it in the switch beside the others.

I'm not putting a check for Shop inside the base Block.OnHit, because that would break the one-subclass-per-behaviour pattern the switch already sets up. I also need to update the class summary, which lists the subclasses. The shop UI itself has to exist in the scene, which the scene builder handles. A test should tap the shop block and check that the shop panel becomes active.